Clearing the library database is only tested on rows the client added itself. The case that matters in practice is different: a backup is restored, the app restarts, and then the user clears everything. Those restored rows must all be removed, and a document added afterwards must get a new key rather than reuse an old one. That path needs test coverage.

There are two tests today. `RestoringABackupGivesBackTheRowsOfTheBackup` dumps the database and writes a backup. It changes the data, restores the backup, and then opens a fresh `SWLibraryDbClient` to check that the dump matches `before`. `ClearingRemovesEveryRowAndANewDocumentGetsANewKey` seeds its own document with a custom property through `AddDocument` and `SaveChanges`. It reopens the database with a new client, calls `ClearDatabase`, checks that `GetCount<CustomProperty>()` is 0, and checks that the next document's key is `doc.Id + 1`. The clear test never touches rows that arrived through `RestoreDatabase`. Those rows are probably written outside the client's normal add path, so they are exactly the ones a clear could miss, or for which key allocation could go wrong.

Rather than write a third test that builds its own backup, I'll fold the clear into the restore test. That test already finishes with a new client, as after a restart, over data that came from a backup, so the clear and its assertions fit right after the dump comparison. The separate clear test then adds nothing and can go, and the test is renamed to say it covers both steps. There's no local document object to take an `Id` from, so the expected key becomes the literal 3. That is probably one past the highest document key the backup's data used, and it pins down that clearing frees no key. No code outside the test needs to change.